The tournament class keeps its blind levels in a private field whose name is misspelled as "Scheudles". The public BlindSchedules property is spelled correctly, but every internal use carries the typo. That includes the constructor, the add, insert, delete and clear methods, level renumbering, the next-round lookups, StartGame and NextRound. The misspelling makes the code harder to search and read, and it invites new mistakes when someone types the correct name. Rename the backing field so its spelling matches the property. Behaviour must stay exactly the same, and the public surface must not change.

The Tournament class stores its blind levels in a private List<BlindSchedule> named m_BlindScheudles. The public BlindSchedules property simply gets and sets that field, so callers outside the class never see the misspelling. Inside the class the field is used everywhere. The constructor creates it. The add path appends to it after recording m_LastDuration. The insert path inserts at an index and then calls UpdateBlindLevels. DeleteBlindSchedule and ClearBlindSchedules remove from it and then renumber. UpdateBlindLevels walks it to assign Level values, counting rounds and breaks separately. The next-round getter and the duration lookup scan it from m_CurrentRound + 1 for the next entry of a given type. StartGame and NextRound index into it with m_CurrentRound - 1.

Nothing is broken at runtime. The problem is the transposed "ud" in the name. Anyone grepping for "BlindSchedules" finds the property but misses the field. Anyone writing new code in the class is likely to type m_BlindSchedules, get a compile error, and then copy the typo to move on. The fix is a plain rename to m_BlindSchedules, which lines the field up with the property and with the naming used elsewhere in the class, such as m_CurrentBlindSchedule.

I could leave the field alone and route all internal code through the BlindSchedules property. That would change what the code means in a small way, because the property has a public setter and someone could swap in another list. It also adds indirection for no gain, so I'll stick to the straight field rename. I'm also leaving the public property's name and signature untouched, so external callers and any serialization or data binding that use it by name are unaffected.

Since the field is private, the rename should be complete within this class. I'll let the compiler confirm it: any occurrence I miss becomes an undefined identifier, so a clean build shows the rename reached every use. I should still search the project for the old string. Reflection, serialization attributes or string-based lookups that name the field would not fail to compile, so they probably don't exist, but that's worth checking. A saved-tournament format that serializes private fields by name is the main case where a rename could quietly change behaviour, and I need to look for one before settling this.

The method bodies keep their logic exactly: the same bounds (i <= Count with i - 1 indexing in the scans, Count >= m_CurrentRound in StartGame and NextRound), the same calls to UpdateBlindLevels after insert, delete and clear, and the same setting of m_LastDuration when adding or inserting. The only thing that changes is the identifier. The existing edge cases carry over unchanged, such as an empty schedule in StartGame and scans that run past the last level.

Testing is about showing nothing changed. I want a check that adds a few round and break levels, inserts one in the middle and deletes one, then asserts that the Level numbers renumber the same way through BlindSchedules. I also want a check that StartGame on an empty schedule still takes the same path as before, and that NextRound moves m_CurrentBlindSchedule to the expected entry and updates the current small and big blinds. If saved tournaments are persisted anywhere, loading an existing file should still restore the blind schedule.